In GachaRe_Rarity, two locals have names that tell a reader nothing. In `set`, the sprite being configured is called `uISprite`, which only repeats its type. In `inout`, the chosen animation name is called `text`. Anyone trying to follow how the rarity icon is chosen, or which clip is played, has to work out what these variables hold. I want both locals renamed to say what they are, with behaviour left exactly as it is today. This is a readability cleanup only.

In `set`, a local that starts as null is assigned one of `m_icons[0]` or `m_icons[1]` depending on the rarity. If the rarity is unexpected, the method logs through `Dbg.LogError` and returns. Otherwise it enables the sprite and sets `spriteName` from either `ICON_NAME_FMT` or `LIMIT_ICON_NAME_FMT`, depending on whether `m_limit_count` is positive. The local is called `uISprite`, which names the type and says nothing of its role. Calling it `icon` matches the `m_icons` array it comes from and the comment about limit icons. In `inout`, the local `text` holds `ANIM_OUT_NAME` or `ANIM_IN_NAME` and is then passed to `m_anim.Play` and used to index `m_anim` for `m_anim_state`. `animName` says exactly that.

I'm keeping this to plain renames of locals. I'm not restructuring the switch or moving the null initialisation. Every case either assigns the sprite or returns from the default branch, so the later `.enabled` access is only reached with an assigned value, and that logic should stay untouched. The ternary in `inout`, including its inverted `!is_in` condition, also stays as it is, so the in/out selection cannot change by accident.

Both variables are method-local, so nothing outside these methods refers to them and no other file needs to change. Neither new name collides with a field: the fields use the `m_` prefix, and the constants are upper case. No test is needed beyond confirming the class still compiles and that the icon and animation behave as before. If there were a check, it would pin the sprite name for a rarity with and without a limit count, and the clip played for in and out.